The conditional-directive splitting code calls its string and line-list helpers with named arguments. The names it uses, such as `_p0`, `_p1` and `Copyright_LorriVik_p1`, are unclear and inconsistent. Helper parameters across the project are being given readable names. When that happens, every call here that names a parameter stops compiling, even though nothing about the logic changed. These calls should no longer depend on how the helpers spell their parameters. Handling of `#if`, `#elif`, `#ifdef`, `#elifdef` and VB `#If`/`#ElseIf` must behave exactly as it does today.

Right now the `_g2789` routines walk a conditional block. They check whether the trimmed line starts with `#elif` or `#if` through `Copyright_LorriVik_g2921`, find the matching `#endif` with `_g3153`, and locate any `#else`/`#elif` with `_g3152`. For VB output they rewrite `#ElseIf` to `#If` with `_g2983`. Lines inside a branch get prefixed with `CopyWithoutConversionMarker` after passing through `_g3014`. The symbol check strips a trailing `Then`, turns `Or`/`OrElse` into `||` via `_g2985`, and splits the condition on `|` with `Copyright_LorriVik_g2986`. On the C++ side it scans for `defined` with `Copyright_LorriVik_g2991` and reads the name with `_g228` or `_g2262`. Nearly all of these calls pass named arguments.

That is the problem. The names are tied to whatever the callee declares today. They are also inconsistent: the second parameter is `Copyright_LorriVik_p1` in `Copyright_LorriVik_g2921` but `_p1` in `_g3153` and `_g3007`. As helper parameters get readable names like `line` and `lines`, every one of these named arguments turns into a compile error. The named arguments add nothing, because each call already lists its arguments in declaration order (`_p0`, then `_p1` or `Copyright_LorriVik_p1`, then `_p2`, and so on). Passing them positionally keeps the same meaning and stops depending on the spelling. A few calls nearby, such as `_g2940._g2968(line, 0, "#If", false, false)`, are already positional, so this also makes the file consistent.

I could instead update each named argument to the new parameter names as the helpers are renamed. That would mean touching this file again on every rename and keeping it in step with several other files. Positional calls remove the coupling once. Adding forwarding wrappers just for this file would be more code for no gain here.

There are edge cases to check before switching. Named arguments can steer overload resolution. If `Copyright_LorriVik_g2921`, `Copyright_LorriVik_g2991`, `_g2983`, `_g2985` or `_g3152` has an overload with the same arity but different parameter types or order, a positional call could bind differently. I still need to look at each. The `out elseIndex, out elifIndex` arguments to `_g3152` must stay third and fourth. The boolean pairs to `_g2983`/`_g2985` (`false, false` and `true, true`) and the `0, true` / `definedIndex + 1, true` pairs to `Copyright_LorriVik_g2991` must keep their order, because swapping two bools would compile silently. No call skips an optional parameter, so positional form needs no placeholders.

The logic is duplicated: the `#elif`/`#if` detection and the `_g3153`/`_g3152` calls appear in two nearly identical blocks. Both copies need the same treatment, or one will still break on the next rename. Once this file is done, the other callers of these helpers probably have the same named-argument habit and still need a look.

Tests should pin behaviour, not syntax. Splitting a C# block with `#if A || B`, with and without `#elif` and `#else`, should yield the same marked lines as before. A C++ block using `#ifdef`, `#elifdef`, `defined(X)`, `defined X` and `!defined` should set `anyDefined`/`allDefined` the same way. A VB block with `#If A OrElse B Then` and an `#ElseIf` should still have the `#ElseIf` rewritten to `#If`. A condition containing `And`/`AndAlso` should still cause an early return. A block with no `#endif` should still return without changes.